The request and credential observation records used by the contracts repository acquisition diagnostic are declared inline next to the source enum and the diagnostic record. They belong with the code that produces those observations. Moving them must not break existing callers.

Right now this file declares ContractsRepositorySource, ContractsMetadataRequestObservation (Path, StatusCode, Elapsed, AuthorizationStripped, ReusedCorrelation), ContractsRepositoryCredentialObservation (Stage, State, FailureCategory, HttpStatus) and ContractsRepositoryAcquisitionDiagnostic. The diagnostic still holds lists of both observation types, so I am only taking the two records out of this file, not removing them from the project. They need a new home in the same NorraVio.WinUI.Services.Ai.RepositoryContracts namespace, probably next to whatever records the requests and credential stages. That way ContractsRepositoryAcquisitionDiagnostic and every other caller still resolves them without new usings.

I am keeping the names, the positional parameter order, the nullability and the sealed record form exactly as they are. Renaming or reshaping them at the same time would turn a relocation into an API change. The main risk is ending up with two declarations of the same type, or having them land in a different namespace. Either one breaks the build or quietly splits the type. A full build is the real check. A small test that builds a diagnostic from both observation types and reads their properties back would confirm the shapes did not drift.